The service that converts a dataset into a section access table still checks operation results against the old status names, Ok and Error. The rest of the code now uses Success and Exception for those outcomes, so this file no longer lines up with the codebase and probably does not build. Please bring its status checks in line with the current names without changing how the conversion behaves. Which steps abort and which are tolerated must stay exactly as they are, because callers and the transaction handling depend on that.

The conversion runs as a chain of guarded steps. It first switches on the access check. An error result is turned into OperationResult.Error, NotFound passes its exception through, and AccessDenied maps to AccessDenied. Every other status falls through. Loading the related data, creating the section access table, creating the new relationship, deleting the old model relationship and deleting the application dataset each return early on anything other than Ok. Fetching parameters and transformations, and copying the meta information and the last transfer info, return early only on Error. For parameters and transformations, a status that is neither Ok nor Error leaves the property null rather than an empty list.

The cause is purely a naming mismatch. Elsewhere the status values are compared as StatusOperation.Success and StatusOperation.Exception. ReferenceLineService already switches on Success, and the directory service, ModifyExpressionService and ApplicationDeleter are being moved to the same names. This file still refers to Ok and Error. Probably those members no longer exist, or are at least no longer the names the project uses, so the comparisons have to follow.

I am doing a one-for-one rename: Ok becomes Success and Error becomes Exception, while every operator stays as written. Replacing the checks with a shared helper such as an IsSuccess property, or normalising all checks to "not Success", would be tempting. The code deliberately mixes two kinds of check, though. The strict "!= Success" guards protect the steps that must complete before commit. The lenient "== Exception" guards let NotFound or other statuses through for parameters, transformations, meta information and transfer info. Collapsing the two would quietly change behaviour, and that is not the point of this task. The AccessDenied and NotFound arms of the first switch keep their names and need no change.

A few edge cases are worth holding onto. In the first switch, the Exception arm still calls OperationResult.Error with checkAccessResult.Exception, so the exception object is still forwarded. The parameter and transformation ternaries must test for Success, so that a NotFound still yields null and not an empty collection. The createdModel null-forgiving access still relies on the "!= Success" guard before it. The inline comments still say "Ok" and "Error". They describe the same rule, but it would be tidier to reword them to the new names at some point; they do not affect behaviour.

The same rename has to happen in every caller of StatusOperation. That means the directory service's two BulkDeleteApplicationsAsync checks and its status switch, ModifyExpressionService's expression and nested-reference checks, ApplicationDeleter's expression and dashboard checks, and ReferenceLineService's Error arms. Further files beyond these probably need the same treatment. A project-wide search for the old member names is the reliable way to be sure nothing is missed.

Tests should pin down the branching rather than the names. An access check returning Exception, NotFound or AccessDenied should produce the matching result. A parameters or transformations lookup returning NotFound should continue with a null property, and one returning Exception should abort. A create or delete step returning anything but Success should be returned as-is. A meta-information or transfer-info copy returning NotFound should be tolerated, while Exception should abort before the warehouse copy.